In SoundManager, the parameter of setSoundState and the local clip variable in playSound have unclear names ("news" and "aux"). The code should read clearly to anyone maintaining it. Rename them so their meaning is obvious, with no change to behaviour or to the public API.

Right now setSoundState takes a bool called "news", assigns it to soundEnabled, and then calls saveState. In playSound, once soundEnabled is checked and sounds.ContainsKey(name) is confirmed, the AudioClip is held in a local named "aux". It is taken from soundPool when cached, otherwise loaded through Resources.Load with the path from sounds[name] and then stored in soundPool. After that it plays via AudioSource.PlayClipAtPoint at pos with soundVolume, but only if it is not null. Neither name says what the value is. I'm calling them "state" and "clip".

Both identifiers are local. A parameter name in C# only matters to callers that use named arguments. If any caller writes setSoundState(news: ...), it would fail to compile, so a quick search for that is worth doing. Apart from that, nothing else needs to change. Behaviour stays identical, so I don't need a new test. Existing checks on caching and the disabled-sound path should still pass.